The test PlaysQueueAndResetAfterPlayDropsTheWaiting blocks on task results synchronously. If something goes wrong, this can hang or surface wrapped exceptions, and a failure says little about which queued play misbehaved. The test should await its results and report the waiting outcomes clearly.

The test starts a first Play call, then launches two more Play calls through Task.Run. It sleeps for 200 ms and then checks first.Result, plus each waiting task's Result inside Assert.All. Reading .Result blocks the test thread. A faulted task then surfaces as an AggregateException instead of the real exception. When Assert.All fails, it reports only the index that failed, not the whole set of outcomes.

I'm turning the test into an async Task method so xUnit awaits it. The first task gets awaited directly. For the two waiting tasks I'll use Task.WhenAll and compare the result against an array of two falses with Assert.Equal. That way a mismatch prints both actual values, and any exception comes through unwrapped. The Thread.Sleep and the check that PlayedList.Count equals 3 stay as they are. The test still pins down three things: the first play succeeds, every queued play that gets dropped by the reset returns false, and the sound layer has recorded three plays.